When a LAN trigger request carries a nonce both in the header and in the JSON body, the header value is used today. The nonce a request is known by should be the one its signature covers, the body's, with the header only as a fallback.

Right now NonceOf trims the header and returns it as soon as it is non-empty. It only reads the body's "nonce" field when the header is blank. That is backwards. The signature covers the body, so the body nonce is the value tied to what was signed, while the header is not covered at all. Anything keyed on NonceOf ends up following the uncovered value whenever both are present. I don't want to drop the header entirely, because callers that send only the header still need a nonce. So I'll reverse the precedence: body first, header second, null when neither is there.

The catch branch needs care. A non-string nonce makes GetValue throw, and today that path returns null. After the reorder it should fall through to the header. A body nonce that is blank after trimming should also fall back to the header. Tests should cover these cases:
- both present, body wins
- header only
- body only
- numeric body nonce with a header falls back to the header
- neither present returns null
- a whitespace-only header counts as absent

I should check which callers rely on the old header-first order.